The backing fields behind the `Block` properties in the Dasta4 model classes (and a few others such as `__Parent` and `RootDir`) have short, unclear names like `ljb`, `hgt` and `qec`. They say nothing about what they hold, which makes the code and its comments hard to read and keep consistent. Each should get a clear name that matches its property.

In `leType._lezType` the `Block` property is a plain pass-through to a private `BlockType` field named `ljb`. The getter returns it and the setter assigns it, with no copy or check. The property is marked `[NotMapped]` and `[XmlIgnore]`. The doc comment and the inline comment both refer to `ljb` by name, so the unclear name also ends up in the prose. The same pattern repeats across the other model classes, each with a different meaningless field name. I rename the field to `_block` everywhere. That gives one predictable name per concept, and `_parent` for the `__Parent` backing field.

This is a pure rename. The field is private and the public `Block` property keeps its name, type and attributes. Serialization, the persistence mapping and external callers should therefore be unaffected. The comments that quote the field name have to be updated at the same time, or they will point to something that no longer exists. Within this class I still need to check for any other reference to `ljb`, such as a clone or copy routine, and rename it too so the build holds. A test only needs to confirm that setting `Block` and reading it back returns the same instance.